The main window and its controls expect several services from the main view model that it does not yet provide. There is no check for a newer version on record and no one-time notice when one is found. There is no way to show an error box, to fire off background work safely, or to save the settings and the animation library before the exit button ends the process. Starting a new workspace from the main window is missing, and so is the starting folder for the workspace and LSS file dialogs. Without these, updates go unannounced and exiting loses unsaved settings.

The view model already keeps LastShownServerVersion and LastNewVersionWindowShownDate. Their setters raise property changed so the settings can save them, and it holds the newest version the settings know of in NewAvailableVersion. Nothing compares that value with LSSVersion or acts on it. The window code also calls members for saving, a new workspace, error boxes and dialog folders, and it has nothing to bind to. The work is to give those callers real behaviour, built from pieces the program already has.

For the version check I stay offline and compare what is on record. NewAvailableVersion may be null or empty, so I fall back to an empty string. I parse both strings with Version.TryParse and report a newer version only when both parse and the recorded one is strictly greater. Empty, malformed or equal versions all mean "none". Callers await the result as a tuple of version, release notes and flag, so I return a completed Task with empty notes instead of making the method async for nothing. A network query would fit that signature, but no fetch exists here, and adding one would bring failure modes the startup path does not need.

The startup notice shows once per version. It returns when the version is not newer or when LastShownServerVersion already equals it. Otherwise it records the version and the date before showing the box, so a failure in the box still does not make it repeat. The notice, the error box and the fire-and-forget helper are async void because the window calls them as handlers. The helper wraps its action in a try/catch and logs through EZLogger, so a faulted task does not go unobserved. The error box logs the message before it shows it.

Saving runs SaveSettingsAction and then ExportLibraryFileAction to Paths.LibsFile through AppController.ExecuteCommand, which matches what the end of startup's Main does. The exit button ends the process before Main returns, so it also needs a way to close the log; AppStartup gets a small method for that. New workspace runs NewWorkspaceCommand the same way. Both dialog folders are the current workspace directory. Resetting the application only resets the selection and leaves the loaded workspace alone. The host-based constructor sets newAvailableVersion to "", so a fresh model reports no update.

Tests should cover CheckForUpdate with a newer, an equal, an older, an empty and a malformed version. They should check that the startup notice records LastShownServerVersion once and stays quiet on a second call for the same version. They should also check that the fire-and-forget helper swallows and logs a throwing action.